Editing or adding a line in the combined production popup goes wrong in three ways. When a duplicate stock line is merged, the wrong existing line can be picked if the same stock exists in a different unit. Saving an edited line multiplies its quantity by the unit factor a second time, so the saved amount is inflated. Opening a line for editing can also run before the popup's parameters, work centres and warehouses have finished loading, so the edit form shows incomplete choices. Merges should match on unit, edited quantities should save as entered, and edit mode should wait for loading.

Today, when a line is added and a duplicate is detected, the code looks for the line to merge into by stock code plus parti and lot, or by stock code alone when no parti/lot is selected. The comment beside it admits the unit is not part of this search even though the duplicate count does include it. So if the document has the same stock in two units, First can return the line in the other unit, and the new quantity gets merged into a line whose unit does not match. I want the search to use exactly the keys the count uses, which means also requiring UrtHarBirimPntr to equal SelectedBirim.BirimBntr in both branches.

Because the count already agreed that a matching line exists, adding the unit condition should still find one, so I keep First rather than switching to FirstOrDefault. If the count's keys differ from the search's in some other way, First could throw; I should check that the count's condition really lines up with both branches, including the empty-parti branch that clears UrtHarPartiKodu and UrtLotNo.

In edit mode the saved quantity is SingleStok.UrtHarMiktar multiplied by SelectedBirim.BirimKatsayisi.Value. The value the user edits is already displayed in converted form, so multiplying again applies the factor twice on every save; editing the same line repeatedly would compound it. The edit branch should store SingleStok.UrtHarMiktar as entered, and I'll update the comment to say why. I am leaving the add path alone; its conversion is a separate question from the replace-on-edit path.

The third problem is ordering. The constructor kicks off GetLoadParams, LoadIsMerkezleri and LoadDepolar in an async lambda, and the edit branch then posts its own work with Device.BeginInvokeOnMainThread. The comment says that work runs after the loads have been queued, but queued is not finished: once the first await yields, the edit block can set SingleStok and bind pickers before the warehouse and work-centre lists exist. I'll add a TaskCompletionSource<bool> field, complete it with TrySetResult after LoadDepolar, and have the edit block await its Task before touching SingleStok. That works regardless of how the constructor's lambda is scheduled, which is simpler than trying to capture and share whatever task that call returns, and it avoids repeating the loads in the edit path. TrySetResult rather than SetResult keeps it harmless if the completion is ever signalled twice.

One thing to look at: the completion is only signalled when all three loads succeed. If any of them throws, the edit block would wait indefinitely, so I should check how those load methods handle errors and whether the constructor's lambda surfaces exceptions at all. Since the field is readonly and created per instance, each popup gets its own completion, which is what I want.

Tests should pin down that merging the same stock in a second unit updates the line with the matching unit and leaves the other untouched, with and without a parti/lot selected; that saving an edited line without changes keeps its quantity unchanged rather than scaling it by the unit factor; and that in edit mode SingleStok is assigned only after the depot and work-centre lists are populated, for example by making the loads slow and checking the pickers resolve correctly.